The activity list screen misbehaves around closing and errors. Closing the form while its list or pictures are still downloading can make the background work throw once it finishes. When the server answers without "SUCCESS", the message box shows a meaningless slice of the raw JSON instead of the server's own status text. A picture download that fails partway leaves its stream open, and each lottery page opened from an item is never released. The screen should close cleanly, report the real error and release what it opens.

Right now the worker that fetches the JSON calls this.Invoke(UpdateList) without any check, and the picture loader does the same with UpdateImage. If the user closes the form first, its handle is gone and Invoke has nothing to marshal onto, so the background thread fails. I make both calls depend on IsHandleCreated: a closed form has nothing left to show, so skipping the update is the right outcome. I use the same guard in the sibling forms that also use this fetch-then-Invoke pattern.

The failure branch in UpdateList runs when ret.ret[0] has no "SUCCESS", yet it reports json.Substring(5).Trim(). That slice only makes sense for replies that begin with "error", which are probably handled by an earlier check. For a well-formed reply that failed, it cuts five characters off the JSON text. The status the server actually sent is in ret.ret[0], so that is what I pass to showException.

In the image loop, the stream is declared inside the try, so the catch block cannot close it when new Bitmap throws after the response opened. I declare it before the try and close it in the catch if it is set. A failed picture still leaves its slot null, and the loop continues. LotteryForm is shown modally and then dropped, and a form closed from ShowDialog is not disposed automatically, so I wrap it in using. Tests should check that closing the form mid-download raises nothing, that a non-SUCCESS reply displays ret[0], and that a bad picture URL does not stop the remaining pictures from loading.